The administration record round-trip test only checks that values survive serialization. It never checks that every property is written as its own XML element, though the survey and work records are held to that. A property that quietly becomes an attribute or disappears in those models would go unnoticed. Administration models should meet the same element-per-property expectation.

Right now there are two theories. SurveyAndWorkRecordsRoundTripAsElements covers SkgysjbModel and YGCSModel. It fills an instance, round-trips it, asserts that the XML has as many child elements as the type has properties, then compares values. AdministrationRecordsRoundTrip covers BDUserModel, BDRoleModel, BDDepartmentModel, BDRoleMenuModel, BDPOVERMACHINEModel, TB_Template_Menu_Model and the other models in its InlineData list. It discards the xml output and only calls AssertValues. So the element shape of the administration models is not pinned at all.

I could copy the element-count assertion into the second method. But then the two bodies would be identical and drift apart again later. Instead I'll fold every InlineData row under one theory, SurveyWorkAndAdministrationRecordsRoundTripAsElements, using the stricter body. The element check counts all public properties from type.GetProperties(). Any administration model with an ignored, computed or attribute-mapped property will now fail, and each one probably needs a look. If one fails, that is a real mismatch to resolve, not something to loosen the test for. No other file needs to change.